The data loader can only read a single record by type and numeric id (Data/<Type>/<Type><id>), plus the bulk load. There is no way to read one file for a type as a whole, or a file under Data/ by its own name, such as a per-language localization table. Loading those should work the same way as the by-id load: a missing file gives the default value instead of an error. Data record types are moving into a namespace called Data, so callers should reach the loader as Data.Storage.

Today `Get<T>(int id)` builds its path with `GetPath<T>(id, false)` and loads a `TextAsset` from Resources. If the asset exists, it deserializes it with `Json.Deserialize<T>` and unloads the asset immediately, so every call reads the file again. If the asset is missing, it returns `default(T)`. All of that sits inline in the one method. The localization table needs to load `Data/Localization/<language>`, and some data is one file per type rather than one per id. Neither fits the id-based path.

I'll pull the load, deserialize and unload sequence into a private `Load<T>(string path)` and have every single-file getter call it, instead of copying the block two more times. Then I'll add `Get<T>()`, which uses the type-only `GetPath<T>()`; I still need to confirm that form yields `Data/<Type>`. I'll also add `Get<T>(string filename)`, which prefixes `dataPath` and takes no extension, as Resources expects. The bulk loader stays as it is. Because the data classes now live in namespace `Data` (for example `Data.Asset`), a static class also named `Data` inside `DataStructure` would collide awkwardly. So the namespace becomes `Data` and the class becomes `Storage`, and every `DataStructure.Data` reference elsewhere needs updating. That is probably also why other code goes through a `DataStorage` accessor, which I should check.

Edge cases: a missing file returns `default(T)`, which is null for reference types. The localization caller must handle null, since a language without a file simply has no texts. A test should check three things: a present file deserializes through each overload; a missing path returns default without throwing; and the by-id path resolves exactly as before.